The step that fills the game data with tile types is incomplete: bridges, fences and the other placeable entity lists it handles should each get a tile type on the objects layer so they can be put on the map, and hand-made entries that generation sets aside should be put back afterwards. Running the step again must not create duplicate tile types or lose those entries.

The method ending near the bottom of this class already calls AddEntityListToTileTypes for origData.BridgeTypes and origData.FenceTypes with their EntityTypes ids. The comment I plan to write also refers to ClearListAndReturnEnd setting entries aside. The helpers behind those calls are missing, so I need to supply both. AppendNonGeneratedList only has to add the set-aside items back onto the list in their order, and do nothing when either list is null. For AddEntityListToTileTypes I make it generic over IIndexedGameItem so a single method serves every entity list; the interface probably gives me Id, Name, Description, IconUrl and ArtUrl, which is what I copy onto the tile.

The key is idempotence. Before creating a tile I scan data.TileTypes for one whose EntityTypeId and EntityKey already match the entity, and I leave any match alone. That way a rerun adds nothing, and a tile someone edited keeps its edits. A linear scan is enough at these list sizes, and I avoid building a lookup table. Null data or list returns early. A null TileTypes gets a new list. Null entities and entities with Id below 1 are skipped. New ids come from ListUtils.GetNextId so they stay unique. A test should run the method twice and check that the tile count is unchanged. It should also check that ids are distinct, that the name, description and art are copied, that the layer is Objects, and that appended entries keep their order.